Several UI test classes each carry their own private copy of the same helper. It drives POSMain to a screen by calling its private message pump through reflection, then pumps Windows messages. The kiosk tests also keep their own button-by-text finder. Changing how tests reach a screen currently means editing every copy. I want one shared place for these helpers that every test uses, with the tests behaving exactly as they do now.

Each test class (reporting, login, sales, customers, kiosk, inventory and probably others) defines a private static Send that looks up MainMessagePump on POSMain using TestSession.Private and invokes it with the screen enum and a null second argument. It then calls Application.DoEvents. The copies are identical, so the duplication is the only problem. TestSession already holds the shared reflection plumbing (Private, Field, Answer, StartBehindLicence), so Send belongs there as a public static. Every call site becomes TestSession.Send, and the local copies go. The kiosk test's recursive Find matches SimpleButton by Text only, so it can move to TestSession.Find as well.

The inventory tests have their own Find that matches on Name or Text. It is not the same function, so I leave it in place rather than fold it into the shared one. This is a pure refactor with no behaviour change. After the move, some files may no longer use System.Windows.Forms for Application and need their usings checked, though several still call Application.DoEvents elsewhere. No new test is needed. The existing login, sales, reporting, customer, kiosk and inventory tests should pass unchanged, and that shows the shared helper matches the local copies.